The simulator extension's Device no longer builds against the updated GARDEZO drive library. The library has renamed the drive-type value that marks drives using combined "group-index" parameter identifiers. It has also renamed the length argument of the variable-value factory. The sibling adapters are being moved to the same library in step. I want the simulator drive to compile and behave as before: it should address parameters the same way for each drive type, write text parameters with their character count, and still be usable wherever the adapter expects a plain device.

Today the simulated Device takes its parameter groups, status and alarms from the mock model. Dorrevia parameters are read and written on the real drive through Connection. In both WriteParameter and the read path, the code builds a DeviceReference. It compares Connection.Connection.DeviceType against DeviceType.DeviceMini: for that type the identifier goes through SplitFcIndex, and every other type takes it through Convert.ToInt16. For writes, the code then asks VariableService.CreateVariableValue for a value, passing the text length as the named argument length. It also passes the formatter taken from the parameter metadata.

The updated library breaks two of these points. The drive type that uses group-index addressing is now called VLT. CreateVariableValue now takes its length as size. Because the length is passed by name, the old call fails to compile rather than quietly binding to some other parameter. The class declares only IDeviceWithConnection. With the new contracts, that interface probably no longer brings IDevice along with it, so I list IDevice explicitly as well. That keeps the simulator usable wherever a plain IDevice is expected. The other adapters are making the same kind of renames: new control-state and alarm-state names, DataLinkState.Disconnected, and a ushort overload for DeviceReference.

I am keeping the edit to a straight rename, not restructuring the addressing. The read and write paths deliberately share one rule, so that a parameter reads and writes through the same reference for a given drive type. Both comparisons have to move to VLT together, or reads and writes would diverge. It is tempting to pull the ternary into a shared helper. I leave that aside so this stays a compatibility change. The naming rename should not change which physical drives take SplitFcIndex. Whether the old DeviceMini maps exactly onto the new VLT still needs a check against the library. A non-numeric identifier on a non-VLT drive still throws from Convert.ToInt16, as the existing comment says.

A test should cover two cases: a connection reporting DeviceType.VLT builds its reference from the split identifier for both read and write, and any other type uses the 16-bit number. It should also confirm that a text parameter's character count reaches CreateVariableValue as the size, and that other types pass zero. Finally, it should check that the simulator Device can be assigned to IDevice.